When a logged-in customer taps their own name at the top of the navigation drawer, the app opens the profile screen. That entry should instead lead to the "Mijn stijl" (my style) screen, the style tile grid from which brands and categories are reached. The profile is the wrong destination for the name item.

When `loggedIn` is true, the drawer builds its first `MenuItem` from the customer's first and last name. Its icon is `icon_do_not_enter_inactive` when `VIPCardNumber` is null and `icon_do_not_enter_active` otherwise, and its target type is `MyProfileFragment`. Tapping the name therefore lands on the profile with the VIP number. The fix is to point that item at `MyVDFragment`, which probably hosts the style grid. The display name and the VIP-dependent icon logic stay as they are, and the logged-out branch is untouched. I still need to check that `MyVDFragment` handles both VIP and non-VIP customers and that the profile stays reachable some other way.

The account job test should pin this down. After logging in and becoming VIP, tapping the drawer title at index 1 should show "Mijn stijl" and `MyStylesGrid` and no `#VIPNumberText`. Tapping grid tile 0 should open brands. Going back and using `selectButton` should open categories. The existing single-checkbox toggle assertions should still hold.